The sheet-sync code in the NorsaVex.ImportExport namespace is hard to read because its local variables have meaningless names. `Var` is used as the loop variable both for Excel cells and for identifiers, and other locals are called `obj`, `obj2`, `default1` and `class_Id`. Anyone tracing how edited cells flow back into the import object and its tags has to keep checking what each name refers to. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, and no logic or public names should change.

Right now `SetObjectValues`, the tag-writing routine and the change handler all loop with a variable called `Var`. In some loops it is a `Range` taken from `PropertyTable.Keys`. In others it is an `Identifier` taken from `AuxTagTable.Keys`. Same name, two unrelated types, sometimes only a screen apart. The helper locals are no better. `obj` holds a field value read through reflection in one spot and a converted cell value in another. `obj2` is the value read from an aux cell. `default1` is the raw cell content before it becomes `IdValue`. `class_Id` is the tag's own `Identifier` field. Inside the change handler, `Id` sits next to `id` from the enclosing tag loops, so the two are easy to confuse.

The fix is to rename each local after its role, and change nothing else. Keys of `PropertyTable` become `cell`. Keys of `AuxTagTable` become `auxId`. The identifier looked up from `PropertyTable` becomes `propertyId`, which also removes the near clash with `id`. A reflection result from `GetField(...).GetValue(tag)` becomes `fieldValue`. A value coming out of `ExcelValue.Get` that gets assigned into a field or property becomes `value`, and the one that feeds `IdValue` becomes `cellValue`. `class_Id` becomes `tagId`, since it is the identifier stored on the tag. I considered pulling out helpers, for example for the field-then-property setter that appears twice. I decided against it because it would mix a behavioural-looking change into a pure readability pass and make review harder.

Scope is the main hazard. `value` and `cellValue` are introduced inside blocks whose enclosing scopes might already declare those names. I need to check that `value` does not clash with something like `newValue` or any outer local, and C# will reject a shadowing redeclaration anyway. `cellValue` appears in two separate inner blocks, just as `default1` did, so reusing it is fine as long as neither block is nested inside the other. The same goes for `fieldValue` appearing in both the tag-writing method and the handler. I also have to rename every use, including the `PropertyTable[cell]` indexer inside the loop and the arguments passed to `CallBack`. A stale `Var` left over would bind to nothing and fail to compile, so it would not silently keep working.

The surrounding logic stays exactly as it is. That includes the row and column match against `target`, the precedence of `fieldInfo` over `pi`, the passthrough fallback `(fieldValue as Identifier) ?? auxId`, the locking rule based on `Qualifier.Readonly` or `tag.IsProtected()`, and the `currentTagRow - 1` indexing. The existing comments describe behaviour rather than names, so they still read correctly afterwards.

Nothing outside this file needs to change. These are all locals, not members, and reflection here looks names up from `IdName` strings, not from local variable names.

No new test is strictly needed. Any existing coverage of the sync path should pass unchanged. If I add one, it should confirm that editing a property cell still updates the matching field on `CurrentImportObject`. It should also confirm that editing an aux cell whose identifier has a callback still queues the callback's returned identifier in `updateSet`, rather than writing the cell value back to the tag.